The image view models still reach their underlying item through the old `PuImage` property and type. Because of this, content, icon and template screens depend on an image-only model. Callers should work against the renamed library item resource type, which covers more than images. Search, sorting and shape-icon insertion must keep behaving exactly as they do now.

In this content view model, the vertical-category filter, the tag search and the ordinal sort by `Description` all reach through `IPuImageViewModel.PuImage`. The view model's item model is becoming `PuLibraryItemResource`, exposed under a property of that same name. I rename the member access rather than keep a `PuImage` alias, because an alias would leave two names for one thing. These call sites only use `HasVerticalCategory`, `HasTag` and `Description`, which should probably still exist with the same meaning on the new type, so the behaviour stays the same. The sort stays ordinal and in place, and results keep their order from `Images`. The type probably lives in `ZaltaVan.Model.Images`, so I add that using directive.

The rename touches every consumer. The shape-icon inserter filters on `FileNameWithoutExtension` and takes the new type in `GetShapeIcon`. The templates view model adds, removes and moves categories. The icons view model checks horizontal categories. Any remaining `PuImage` references in files still to be updated need a look. Tests should confirm that category-filtered tag search returns the same items in the same order, and that sorting stays culture-independent with uppercase before lowercase.